In the Siemens S7 read routine, the switch over the item's datatype holds one result variable per branch, named read_result, read_result1, read_result2, read_result3 and read_result4. The numbered names say nothing about which read each one holds. Anyone tracing a failed item through the logs, or editing one branch, has to count cases to work out which variable belongs to "short[]" versus "int[]". I would like these locals renamed so each name tells you what it holds: a single short, an array of shorts, a single int, an array of ints, or the fallback read. What the routine does must not change.

The method switches on the datatype string. For "short" it calls client.ReadInt16(param.OpcKey) and, on success, wraps Content in a one-element int array. For "short[]" it calls ReadInt16 with a ushort length and widens each element to int. "int" and "int[]" do the same through ReadInt32. The default case falls back to the array form of ReadInt16. Each branch traces the Message on failure and then sets connect to the read's IsSuccess. The only thing wrong is naming. read_result through read_result4 are numbered in case order, so nothing ties a name to its datatype.

I'm choosing names that follow the datatype. read_short and read_shorts are the scalar and array Int16 reads, read_int and read_ints the Int32 ones, and read_other the default branch. I considered hoisting one shared variable above the switch. That does not work cleanly, because the branches return different types: a scalar Int16 result, an Int16 array result, and the Int32 equivalents. C# also won't let the same name be declared twice across case labels, because every case in the switch shares one block. So distinct names per branch are needed anyway, and they may as well be descriptive. A larger refactor, such as factoring out a helper for the trace-and-connect pattern, is outside what I was asked for.

Behaviour has to stay identical. That covers the same client calls with the same arguments, the same casts, and the same trace messages, including the formatted "converToData.client.ReadInt16,opcKey..." text in the "short[]" branch. The connect assignment must stay as it is too. Per the existing comment, one failed item still marks the whole controller disconnected. I'm not changing that here. The comment stays and still describes the code correctly after the rename.

There are a few things to watch while renaming. Each variable is referenced four times within its branch: the IsSuccess check, Content, Message and the connect assignment. Missing one would leave a stale name, and that fails to compile rather than failing quietly, since the old names no longer exist. None of these locals escape the switch, so no other code depends on them. I'll also confirm that no name I'm introducing collides with an existing local in the method.

No new test is strictly needed for a rename. If tests around this method exist, they should still pass unchanged. A useful regression check would use a fake client and, for each datatype string including an unrecognised one, confirm that the returned datas and the connect flag match the read outcome in both the success and failure cases.